The GPSMission StatusType enum has several aliases for the same "success" value: Ok, Okay and ServerAvailable, alongside OK. Different screens compare against different aliases, which makes the code harder to read and search. I want one name, OK, used everywhere and the redundant aliases gone, with no change to how status lights or server checks behave.

The StatusType enum defines OK and then Ok, Okay and ServerAvailable as aliases equal to OK. Because they share one underlying value, every comparison and switch case behaves the same whichever name it uses. This status bar's network and GPS handlers switch on GPSMission.StatusType.Ok to turn the light green. Elsewhere, one screen checks Okay before SendDone and another checks ServerAvailable before unsubscribing from ServerStatusUpdate. There is no bug in behaviour. The cost is naming: searching for "OK" misses the other spellings, and a reader can't easily tell that they mean the same thing.

I could keep the aliases and only mark them obsolete, but nothing outside the app probably depends on them. Dropping them lets the compiler flag every remaining use. So in this file I change both case labels to OK and fix the doc comment to match. In the other screens, Okay and ServerAvailable become OK, and the enum loses the three aliases. Connecting and NotConnected stay as they are. Any other reference to the removed names will now fail to compile, so a clean build is the main check. A quick test should confirm that an OK status still turns both lights green.